Reading back a saved signature image throws instead of returning the picture. A record with no signature should give no image rather than an error. Saved signatures also carry trailing garbage bytes beyond the real image, in both the table class and its row wrapper. The two discount setters store the scaled value, so 12.5 becomes 1250, without matching what the column probably expects. Signatures should round-trip exactly and discounts should be stored in the column's form. Both matter because records are saved and loaded through these properties.

The SignatureImage setter stores a byte array, or DBNull when given null. The getter then casts the field value straight to MemoryStream. A byte array can never be cast to MemoryStream, and neither can DBNull, so every read throws. I'll have the getter return null when the value is DBNull and otherwise wrap the stored byte[] in a new MemoryStream. A fresh stream per call is fine, since callers get an independent position. I can't return the same instance that was set, because only bytes are kept.

The setter, here and in the row wrapper that calls m_r.SetValue, uses GetBuffer(). That returns the whole internal buffer, unused capacity included, so the stored blob can be longer than the image. GetBuffer also throws for streams built over a caller's array without exposing it. ToArray() copies exactly Length bytes, which fixes both problems.

The Descnt and Descnt1 setters assign value * 100 straight to the field. The column is probably a small integer, so I'll cast the result to short to match the stored type. The Descnt1 getter already treats stored values of 100 and up as scaled. If value is a decimal, the cast drops any fraction beyond two decimal places, so 12.345 becomes 1234. Out-of-range values throw OverflowException rather than wrapping. I still need to confirm the Descnt setter's value type and the column type.

Tests should cover:
- a signature round-trip where the stream's capacity exceeds its Length, checking the stored length equals Length
- null in giving null out
- a discount of 12.5 storing 1250 as a short and reading back as 12.5